The Autoloader no longer lines up with the current AutoloaderLib API around the global data cache check, so it cannot be built. It needs to match the library again while keeping the rule that only external users use the global cache, and only when its server settings are valid.

In this file, two places decide whether to use the global data cache. Each requires the allow flag (AllowGlobalCache in one, AllowGlobalDataCache in the other), a valid GlobalDataCacheServerInfo, and a user who is not internal. Only then does it call IsGlobalDataCacheValid. Both call IsValid() with no argument, and so does a similar check elsewhere in the project. The library's validity check now appears to take a boolean, and the bare call no longer fits. Other library members used nearby, such as Update_Server and Configurator_ID, have also been renamed, so this is part of a wider API catch-up.

I could add a no-argument overload in the library instead. I'd rather update the callers explicitly, so each one states which mode it wants. I still need to check what the boolean controls. I'll pass false only if that reproduces the old no-argument check, because the cache decision must not change. The allow flags and the internal-user check stay exactly as they are. A test should confirm three things. Internal users never reach IsGlobalDataCacheValid. Invalid server info skips the global cache. An external user with valid settings still consults it.